Starting the WSServer service more than once in the same session breaks the server address. Each start appends the port and a slash to ServerManager.serverURL again, so the URL grows and becomes invalid. Starting should leave the address correct however often it happens.

Two start paths build the listening address by appending serparamport plus "/" to the static ServerManager.serverURL. One path asks for confirmation through a MessageBox; the other fixes dr to "ok". Because serverURL is static and is never reset, a second start in the same process appends the port again. The address then turns into the base, port, slash, port, slash, which the server probably can't bind. In the dialog path the append even happens before the user's answer is checked, so pressing Cancel still changes the URL.

The smallest fix is to append only when serverURL does not already end with the port and "/". I apply the same guard in both places, so neither path can stack a suffix the other added. Keeping a separate base URL and rebuilding the address each time would be cleaner, but it would mean changing ServerManager and any code that reads serverURL, which still needs a look. One edge case stays open: if the configured port changes between starts, the guard does not match and the old port suffix remains in front of the new one. A test should start the service twice and check that serverURL holds exactly one port suffix.